Files whose extension is in upper or mixed case, such as PREZZI.CSV or Elenco.XPWE, are silently ignored when they are loaded as external data. Extension matching should not depend on case. Also, a failure while reading a CSV file can leave the file open, and an error while reading a price item's XML attributes or child nodes should be handled like other per-item errors.

Right now loadExternalData picks a loader with a plain EndsWith(".xpwe"), ".csv" or ".txt". On Windows an extension in upper case is common, and a file like that matches no branch. Nothing gets loaded, and the method returns false in every case anyway. I'll use StringComparison.OrdinalIgnoreCase on each check. Ordinal is correct because extensions are ASCII tokens and not text that depends on culture. In loadCSV the StreamReader is closed only after the do/while loop. Any exception raised while parsing a line leaves the handle open, and the file stays locked. A `using` block would be the tidier fix, but I only want to wrap the existing loop in try/finally with Close in the finally. That keeps the body as it is.

In the XPWE item parsing, the try currently starts only at csiCategoriaElencoPrezzi.add. The earlier attribute loop and child-node loop run Convert.ToDouble on Prezzo1 through Prezzo5, and they sit outside it. A malformed number therefore escapes the per-item handling. I'll move the try up so it covers those loops too. I still need to check what the matching catch does, to confirm that skipping the item is acceptable. Tests should cover a file named X.CSV and one named X.Xpwe loading, a CSV that throws mid-parse and leaves the file deletable afterwards, and an XPWE item with a bad price that does not abort the load.